The options dialog and several other forms carry redundant conversions, such as calling ToString on values that are already strings. These make the code noisier and harder to read. The dialog should fill its folder fields directly from the stored settings, with unchanged behaviour for normal values.

When the options dialog loads, it selects the database entry if the combo box has items. It then fills txtQryFilesLocation and txtDBFolder by calling ToString on frmMain.sQryFilesLocation and frmMain.sDatabaseFolder. Both are probably static string fields, so the call adds nothing. The same pattern is being cleaned up in other forms: ToString on string array elements, an unneeded CheckBox cast, and unused locals such as nIdx and nType. This dialog should match them.

I assign the two fields straight to the Text properties. One edge case is a null field. Today ToString would throw, and a direct assignment would probably leave the text box empty. I need to check how frmMain initialises these fields. The rest of the load logic, including the SelectedIndex guard and restoring nTabIdx, stays as it is. A test should confirm that both text boxes show the configured paths when the dialog opens.